The daily task-1 check on leaving the first view uses bare 0 and 1 for the task state, which hides what they mean. It should use the named task-state values instead. Separately, the gyro-enable expression carries a pointless `&& true` that should go.

At present the method reads the task-1 flag for today's date with a default of 0. If the flag equals 0, it writes 1, so the flag is set once per day. The numbers only make sense if you already know that 0 means unfinished and 1 means finished. `TaskState` names these states, so I will use `(int)TaskState.NotFinish` and `(int)TaskState.Finish` for the default, the comparison and the stored value. This only keeps the current behaviour if those members cast to 0 and 1, and I still need to check that in the enum. If they don't, saved data from earlier days would be read wrongly.

The gyro line ends in `&& true`, which does nothing. I'll drop it and leave the check on `PlayerPrefs.GetInt("Camera", 0) == 1` as it is. Neither edit should change behaviour. A test would confirm that an unset flag ends up stored as finished, that a flag already set stays unchanged, and that the gyro is enabled only when "Camera" is exactly 1.